Several sale-related lookups and the sale delete go to tables that the local database does not have under those names. The names used are sale_memo_statement, togo_flow_statement and stk_salemaster. Other services refer to the same master table by yet other names. As a result, memo and takeaway lookups for a sale come back empty or null, and payment listings across sales come back empty. Deleting a sale leaves its master and memo rows behind. Every query should use the real table names, so that lookups return the stored rows and deleting a sale removes all of its records.

In this service, the memo lookup reads sale_memo_statement. Both takeaway lookups read togo_flow_statement. The payment listing across sales joins sale_pay_way to stk_salemaster. The sale delete removes rows from sale_pay_way, then stk_salemaster, then sale_memo_statement. Each method catches the exception. A missing table therefore shows up only as an empty list, a null takeaway record, or a delete that quietly stops partway. In the delete, the statement against stk_salemaster throws, so the memo delete after it never runs. The payment rows go, but the master and memo rows stay. That makes the bug easy to miss and the leftover data inconsistent.

The cause is naming drift. The tables the app probably creates and writes to are sale_memo, togoflow and t_sale_master. The takeaway update in another service already writes to TOGOFLOW, and since SQLite matches table names without regard to case, togoflow is the same table. The master table is the worst case. This file uses stk_salemaster, another sale service uses t_salemaster, and a third uses cysboSaleMaster for its BillTime, SPID, ID and flag queries. I want one name, t_sale_master, everywhere.

I could instead add views or aliases in the schema under the old names. That would keep the SQL working, but it hides the mismatch and the delete still would not work against a view. Renaming the tables is also risky, because other code already writes to the current names. Fixing the SQL strings is the smallest change that makes reads and writes agree. Along the way, the TOGOFLOW update in the other service needs its column list and key matched to togoflowInfo: it should set MasterID, Name, Mobile and the rest, keyed by ID. The cashier filter in the sale-master listing should also compare a.UserID rather than u.UserID. With the left join, the value from the sale row is the one that is always present. Once this is done, I still need to search the whole project for any remaining use of the old names, including places outside these services.

A test should build a database with the real schema and insert a master row, memo rows, togoflow rows and pay-way rows under one master ID. It should then check that the memo lookup comes back ordered by SNO. The takeaway list should come back ordered by ID, and the single takeaway lookup should return a row rather than null. The payment listing should return the pay-way rows when filtered by user and date. After the delete, it should check that no rows for that ID remain in sale_pay_way, t_sale_master or sale_memo.